Three player-controller bugs need fixing. A rush keeps sliding the player even after the walking input has been released, because the "moving" state is never cleared. A third simultaneous touch is read from the second touch's swipe and start-position inputs instead of its own. During a body attack, the same enemy or crate can take damage more than once within a single attack. The rush should only carry the player while they are actually walking. Each touch should report its own input. Each target should be hit at most once per body attack.

In the walk update, `Moving` is set to true whenever `Stop` is false and is never set back to false there. After one frame of walking, `RushMove` keeps translating the player by `rushdirection * Speed * Time.deltaTime` even with no horizontal input. I want `Moving` to follow `!Stop` on every update, so I assign it up front instead of only setting it inside the `!Stop` branch. Stop is also updated by the wall-probe block right after that point, so I need to check where it is computed to confirm that the flag also drops at a wall. The comment in `RushMove` should state the intended condition: walking input and neither probe hitting. A test can walk, rush once, release horizontal input, step a frame, then rush again and check that the position has not changed.

The touch handling fills `Hand_Delta_2` and `Start_point_2` from `Swap_1` and `StartPos_1`, so the third touch is just a copy of the second. No actions exist yet for a third touch. The input class needs `Swap_2` and `StartPos_2`, and they must go into its `All` array so they are enabled and disposed along with the others.

In the body attack loop, `AttackedAimes` records `health_.gameObject`. The duplicate check probably compares against the collider's object `i.gameObject`, which can be a different object, so a repeat `BodyAttack` call hits the same target again. Recording both objects covers the check whichever one it looks up. A test should place a crate next to an enemy, begin one body attack, call `BodyAttack` twice, and confirm that each target's health dropped only once.